File-dialog filter strings for the package designer's path properties are written out as literals in each item class, and some are duplicated, such as the profile filter. They should be defined once and shared, so the dialogs stay consistent and a filter can be changed in one place.

In this item, GetValues builds the "Path" FilePropertyValue with an inline filter, "Online help files (*.chm;*.htm;*.html)|*.chm;*.htm;*.html". Every other path-based item does the same with its own literal. The profile filter is copied verbatim into at least two items, and the plug-in filter is used twice in one list. Nothing ties these copies together, so one can drift from another without anyone noticing. I plan to move all of them into a single static FileFilters holder with one named member per kind: OnlineHelpFile, OnlineHelpMerge, Profiles, Library and so on. Each item then refers to its member. A resource entry would also allow localizing the description text, but the other item files only need a constant, so a plain static class keeps the change small.

The filter text itself must stay exactly the same, including the description, the semicolon-separated patterns and the pipe separator, so the dialogs behave as they do today. While doing this, the same cleanup takes in related literals, the ".library" extension check and the "Release Notes" folder name. A test should check that each FileFilters value is a well-formed description|pattern pair and that it equals the old literal.